The colour-blind mode setting does not change whether colour icons appear on board fields. Turning it on or off in the options, or starting a new board with it stored, should show or hide the icons straight away, so that colour-blind players can tell the colours apart.

In FieldViewController, the settings-change handler for UseColorBlindMode only parses the value into ShowColorBlindHelp. The startup path also only reads the stored SETTINGS value into that flag. Nothing here ties the flag to ColorBlindIconRenderer, so the icon's visibility stays as it was. I could make every render path check ShowColorBlindHelp. Setting the icon's game object active or inactive in the two places where the flag changes is simpler. On startup I set it even when no stored value exists, so the default also applies. PieceViewController needs the same treatment: set it when the setting changes, and again after the sprite is assigned for a piece.

A test should toggle the options while a game is running and check that every field and piece icon's activeSelf matches the setting. When the icons are shown, it should also check that each sprite matches its colour. It should then restart the board and confirm the stored setting is applied, and that toggling preview at the same time does not interfere.